Set_Appserver takes two string arguments named valueA and valueB. Nothing in its signature or its interface says which is the host and which is the port. Callers, including COM clients reading the interface, have to dig into the channel wrapper to learn the order, and swapping them is easy. The parameters and the stored reconnect values should carry names that say what they hold, with no change in behaviour.

Today Set_Appserver(valueA, valueB) keeps both arguments in g_valueA and g_valueB. It then builds a new channel through KactusDiscovery.ServiceWrapper<IKBpSaldoWCF>(valueA, valueB) and aborts the previous channel if there was one. InicializaServer feeds the stored pair back into Set_Appserver when it has to reconnect. ServiceWrapper puts them into "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. The only place the meaning is written down is its class comment: valueA is the host name or address, valueB the TCP port. The names are opaque, and that is the whole problem. I rename to host and port in the parameters, the fields (g_host, g_port), the doc comments, the interface declaration and the ServiceWrapper constructor. I keep the same order and types so every existing caller still works. Port stays a string, because converting it to an int would change the COM signature and alter what callers may pass. That would be a separate decision.

There are things to check. COM callers bind by position, so renaming parameters should not break them. Any VB or scripting client that passes named arguments would break, though, and that still needs a look. The rename must reach the interface and ServiceWrapper together so the docs agree everywhere. A test should pin down that Set_Appserver(host, port) followed by a forced reconnect through InicializaServer rebuilds the endpoint with the same host and port, in that order.